When a run is continued (revived), the rice-ball bonus for fan-tuan choices 1 and 2 is added to Add_Other again, so the bonus stacks with every continue. The bonus should apply only once per run, on the first start. Choice 3's kill-rate bonus stays as it is.

The initialization block in CSNinja sets fSpecialKillRate from the ninja in use, then reads iFanTuanIndex. For index 1 it adds 5 to Add_Other, and for index 2 it adds 10. Add_Other is accumulated with += rather than assigned, so it probably carries over when this setup runs again after a continue. That means every revive adds another 5 or 10. The kill-rate branch for index 3 is different: fSpecialKillRate is reassigned just before the bonus is added, so it does not stack.

The smallest fix is to apply the Add_Other bonus only when iContinueNum is 0, which is the first start. I could reset Add_Other on every setup instead, but it may hold other contributions that have to survive a continue, so gating the bonus is less risky. I still need to check where iContinueNum is incremented and make sure it happens before this code runs on a revive. A test should check that Add_Other grows by 5 or 10 only on the initial start and stays the same after one or more continues.